Three camera bugs in the ship house view need fixing. Pinch zoom keeps speeding up while the fingers hold still. Focusing on a target moves the camera toward a point near the world origin instead of next to the target. After a shake is cancelled, later shakes never play again.

In the pinch handler, the zoom step comes from `curDis - orgDis`, but `orgDis` is never updated after each step. So every frame applies the full difference since the pinch began, and zoom piles up even when the fingers stop moving. Setting `orgDis = curDis` after calling `ChangeZoom` makes each frame apply only that frame's change. In the focus coroutine, `tarPos` is currently just a direction vector scaled by 3, which is an offset, not a world position. Subtracting that offset from the target's position puts the camera 3 units from the target, on the side it is coming from, which is the intended spot.

For shaking, `StartShake` starts `ShakeCamera`, and the coroutine probably stops when `cancelShake` is true. Nothing clears that flag afterwards, so once it is set no later shake will play. Clearing it inside `StartShake` is the smallest fix. A test should check three things: holding a pinch steady does not change the zoom, a focus ends 3 units from the target, and a shake started after a cancel still moves the camera.